When an AMC code is expected (intAMCCode is not -1) but the AMC code string is null, validation throws an exception instead of reporting a problem. It should instead record a clear "AMC Code is not provided." error and mark the record invalid, like the other checks do.

Inside the `intAMCCode != -1` branch, the validator reads `strAMCCode.Length` to enforce the 15-character limit. It then passes the string to `MFCommonMethods.ContainSpecialCharacters` with "N". If `strAMCCode` is null, the `Length` access throws a NullReferenceException before anything is added to `errors`. The record is never reported properly. The caller probably expects a list of messages, not an exception.

I'll check for null first. When it is null, I set `isValid` to false and add "AMC Code is not provided." I'll put both existing checks in the else branch so they only run on a real string, and their messages stay as they are. I'm not adding a null guard inside `ContainSpecialCharacters`, because a missing code should get its own message, not "invalid characters." An empty string still goes through the existing checks.

Tests should cover three cases: a null code gives exactly the new message and isValid false; a code longer than 15 characters still gives the length error; and `intAMCCode == -1` skips all of these checks.